The add-device tree lists only a fixed set of products. Several products and MIOS modules for which 009 already stores default configurations cannot be picked there, so users cannot add them to a project. They should appear in the tree, in the group the catalogue places them in: switches under Switches, other products under Others, MIOS modules under MIOS. They should build with their last stored version and its configuration.

GetAllDevicesList builds its groups from hand-written entries. The Others group, for example, ends with the PowerNode products and ProductMios.Custom before it is added to the list. Any product with stored default configurations that nobody wrote in is simply missing. Rather than adding more literal entries that drift out of date, I walk the ProductIxneren and ProductMios enums after the fixed entries. I keep each product for which GetFirmwareList or GetFirmwareMiosList returns something. Ixneren products go to gen5 when GetPortCategory is Switch, otherwise to other, through AddFiltered so the in-development filter still applies. MIOS products go into cuNgn. Enum values can share numbers, so I take Distinct. Products already listed may come up again, so duplicates need a look.

GetLastVersion currently returns 0 for unlisted products. Such a product would then be built at version 0 with no configuration. Its default case should instead return the highest stored version, and the MIOS overload should too. A test should call the tree with a filter that passes everything and pin the exact switches and others. It should also pin the module count, and check each product's last version, that its device is not in development, and that its config is non-empty.